From the main menu, the free-flight menu lets a player set up a flight, but nothing can actually be flown. There is no way to start the free-flight mission with the chosen settings, no way to pause it once flying, and no way to resume or leave back to the main menu. Players need a FLY button that starts the mission as configured and shows the game panel. The game panel needs a menu button that pauses, with RESUME and LEAVE choices. Leaving ends the mission cleanly and returns to the main menu with the menu's aircraft in view.

Right now UIManager does its one-time init, shows the main menu and hides the message box, and it routes the menu tab checkboxes through OnMenuCheckbox. The game panel is built and handed to it, but nothing ever activates that panel or starts a mission. MissionsManager has no start or stop either. Its UpdateMissionStatus throws as soon as a current mission exists, and OnCheckpoint throws unconditionally. So the missing flow of fly, pause, resume and leave is the gap. The scene builder wires buttons by receiver and function name, so each button needs a matching handler on UIManager. Those are OnFly, OnPause, OnResume and OnLeave, plus an InGameMenu object that starts hidden.

For OnFly I take the free-flight mission via FindMission with Mission.UniqueIdFreeFlight. I let FreeFlightMenu.PrepareFreeFlightMission apply the menu's settings to it, then hand it to MissionsMng.StartMission. Then I swap the main menu for the game panel, link the panel to the mission, and enable gameplay. I disable gameplay first with the extra flag and then enable it, so the panel starts from a known state rather than whatever it held while linked to the menu mission. That is probably necessary, but the exact semantics of EnableDisableGameplay's second argument still need a look. Pause and resume are just the disable/enable pair plus toggling the in-game menu. I considered having a separate pause state in UIManager, but the controllable's Paused state already exists and the mission timer reads it.

OnLeave hides the in-game menu and stops the mission, which cleans up its objects and clears UseCrtMission. It then unlinks the panel and relinks it to the menu mission, so the main menu shows the menu's aircraft, and finally swaps the panels back. Unlinking to null first avoids the panel carrying leftover state from the free-flight mission into the menu link. Alongside this, MissionsManager needs StartMission and StopMission, a timer that only accumulates while the controllable isn't paused, and a checkpoint counter. The scene builder needs the FLY button, the in-game menu, and a fuller game panel with its MENU button.

A test should check several things. Fly leaves exactly the game panel visible with UseCrtMission set to free flight. Pause stops TimerMission from advancing and resume restarts it. Leave clears UseCrtMission and restores the main menu with the in-game menu hidden. Flying again after leaving works.